Menu tests that depend on a counter login do not hold up when other tests run before them. Two things go wrong. First, a login helper accepts the login as done as soon as the global "logged in" state is true, which may be left over from an earlier test, before the login answer being waited for has come in. Second, the login publishes the show-menu message to every shell that ever subscribed, including shells that earlier tests already disposed, and those throw. Logins in the test suite should wait for their own answer and touch only live shells.

Today the login helper calls LoginApi and waits until the view has been told something. It then runs the optional `login` callback and waits on `loggedIn()`. If a previous test already logged this counter in, `loggedIn()` is true at once. The wait then finishes before the callback's login has produced its answer, and the test moves on while that login is still in flight. I will record `view.Told.Count` before invoking `login`. When a callback is given, the wait will also require the count to have grown. With no callback, only `loggedIn()` matters, as it does now.

NodeEvents already takes off the NodeUpdated and OnNodeChanged handlers whose windows cannot take a BeginInvoke, and puts them back afterwards. The login also publishes Event_OnShowMenu through MessagePresenter, and the shells earlier tests built are still in its subscriber list. The presenter's `_subscribers` dictionary is private, so I reach it by reflection, the way TakeOff already works. In the list under Message_EventOnShowMenu I drop the actions whose Target is a disposed Control. Unlike the other two events, I don't restore these: a disposed shell never becomes usable again, so removing it for good is correct. Shells that were never shown but are not disposed stay in the list. It still needs a check that they don't throw. Handlers whose target is not a Control are left alone.

Other test files change along with this. The menu tests now log their counter in up front, and the login-flow tests set the counter's login aside so they start without one. A test should show that a login run after an earlier one still waits for its own answer, and that publishing the show-menu message survives shells disposed by earlier tests.